When more units are added to the airplane depot than its box slots can hold, the extra units are dropped, which is fine. However, the depot price then is not recalculated at all, so it does not match what was actually loaded. The price should reflect the units that went in.

Right now `AddBoxes` loops over the requested count one unit at a time. It first looks for a partly filled box of the same `ProductType`. Failing that, it claims an empty slot through `IsEmptyBox` and `ReplaceBox`. When `Boxes` has no empty slot left, it leaves the method with `return`. That exits past whatever follows the loop, which is probably the price recalculation. So an overfilled call keeps the units it managed to place but leaves the old price. The doc comment even documents this as intended.

The simplest fix is to use `break` instead of `return`. The loop stops, and the existing tail still runs. I could recompute the price right at the early exit instead, but that would duplicate the tail's logic, and the two could drift apart. I'll also update the summary so it says the price is that of the units put in.

One edge case: if the very first unit finds no slot, the tail now runs anyway. It should leave the price unchanged, because the contents are unchanged. A test should fill every slot, add more units, and check that the price equals the value of the boxes actually held.